The `DataServiceClient` event plumbing is hard to read and maintain. Every completed event, from `InsertFPThresholdsCompleted` to `SearchContentCompleted`, stores its subscribers in a private delegate field with a meaningless two-letter name (`ap`, `aq`, … `bk`). To find out which field belongs to which event, or which field an `On…Completed` callback fires, you have to trace each one by hand, and a mixed-up pair would be easy to miss in review. I want each backing field to plainly say which event it serves. The public events, their names and their behaviour must stay exactly as they are.

Each public completed event on `DataServiceClient` has custom `add` and `remove` accessors. These pass a private delegate field by `ref` into the static helpers `AddHandler<T>` and `RemoveHandler<T>`. The fields are named `ap`, `aq`, `ar`, `at`, `au` and so on up to `bk`, and they are declared in another part of the partial class. The `On…Completed` callbacks in other files check those same fields for null and invoke them. So one opaque identifier ties together three places: the declaration, the event accessors and the invoker. Nothing in the name says which event it belongs to, and the reason for the short names is unclear. Reading `this.aq(...)` inside `OnUpdateFPThresholdsCompleted` gives no local sign that it is the right field. It is right only because `UpdateFPThresholdsCompleted` also happens to use `aq`.

I will name each field after its event in lower camel case, for example `insertFPThresholdsCompleted` and `getWarnLevelCompleted`. That makes the event-to-field mapping obvious without any lookup. C# is case-sensitive, so a field named `updateFPThresholdsCompleted` does not clash with the event `UpdateFPThresholdsCompleted`. I considered switching to field-like events and dropping the explicit accessors altogether. I decided against it here. The accessors route through `AddHandler`/`RemoveHandler`, and the callbacks read the fields directly, so changing that shape is a larger behavioural question than a rename. Keeping the structure and changing only the identifiers keeps this change mechanical and low-risk.

Existing misspellings in event names, such as `DeleleSearchContentsCompleted`, `SeachConfigurationListCompleted` and `UpdateSearchConfiguraitonCompleted`, are part of the public surface and may match the service contract. I will carry them into the field names (`deleleSearchContentsCompleted`, `seachConfigurationListCompleted`, `updateSearchConfiguraitonCompleted`) rather than fix them. That keeps the rule "field name equals event name, lowercased first letter" exact, so a search for either name finds both. Fixing the event names would be a separate, breaking change.

The rename has to be applied consistently in three places: the field declarations in the partial class, the accessors in this file, and every `On…Completed` method that null-checks and invokes a field. Those methods are spread over several files, and each one needs its guard and its call updated together. Each new field must keep the same generic `EventArgs` type as before. The `AsyncCompletedEventArgs` ones stay `AsyncCompletedEventArgs`, and `getWarnLevelCompleted` stays `EventHandler<GetWarnLevelCompletedEventArgs>`. Otherwise the `ref` argument to `AddHandler<T>` no longer type-checks. The old sequence of names is not fully continuous (it goes from `ar` to `at`), so I cannot rely on the alphabet to check coverage. I need to match each event individually. After renaming, I should search the project for any remaining use of the old two-letter identifiers, especially in the callbacks I haven't opened yet, such as the search-content and configuration-type ones.

The most dangerous mistake is a crossed pair. If an accessor writes to one field while the callback reads a different one, the code still compiles, and that event silently never fires. Because the new names are derived from the event names, a crossed pair becomes visible in review. I will still check each accessor against its callback one by one.

The build is the first check, since any missed old reference fails to compile. Beyond that, a test should subscribe a handler to each completed event, drive the matching async operation or its completion callback, and assert that the handler runs exactly once with the expected args type. It should then unsubscribe and assert the handler no longer runs. That pins the mapping down for every event, including the ones that share `AsyncCompletedEventArgs`, where a swap would not be caught by the type system.